Building the tax journal viewer has three faults. Removing a company journal from one tax journal header zeroes that journal's items under every other header as well, which wipes figures the user never touched. Building the viewer can throw a duplicate-key error when two sources under the same journal meta header id both produce a value. The "journal has user overrides" flag is checked against the wrong collection, so it does not reliably show when journal entries were overridden. Removal should affect only the current header, building should not crash, and the flag should be accurate.

Removal is the simplest fault. When `remove` is set and the company journal exists, the code loads every `TaxJournalItem` with a matching `CompanyJournalID` and zeroes `CRValue`, `DRValue` and the FC values. The query never filters by header, so one removal silently zeroes items in unrelated tax journal headers. The comment even says "across every header", but that is not what the user asked for. I'll add `x.TaxJournalHeaderID == jh.TaxJournalHeaderID` to the query, since `jh` is the header being worked on. Saving stays with the caller, as before, and I'll reword the comment to match.

The crash comes from `jeTaxValueDictionary`, which is keyed by journal meta header id (`journalSummaryItem` from the outer loop). The inner loop was meant to skip ids that already have a value, but its filter compares the dictionary keys with `a.Guid`, a property of the source item. It has nothing to do with the key being written, so it probably never filters anything. When two sources under one id both reach the calculation, the second `Add` throws. I'll make the filter test `ContainsKey(journalSummaryItem)`, which is the key actually being written, and write with the indexer instead of `Add`. Any path that still writes twice then overwrites instead of throwing. I could instead catch the exception or use `TryAdd`, but that would hide the real problem, which is the filter checking the wrong thing.

There is a subtlety. `Where` is lazy, so the `ContainsKey` test runs again for each element after earlier iterations may have written the key. Once one source stores a value, the rest of `jeTN` for that id is skipped. I'll call `ToList()` on `jeTN` first so the query source is fixed before the loop starts. The filter still reads the live dictionary, and that is what I want. I also need to check whether the write sits inside an inner loop over several sources within one `rfj`. If it does, the last one to reach it is the value kept, and the comment should say so plainly. I'll word it to match what I find.

The override flag is set from eleven `HasUserOverrides` checks, one per tax type string, all over `k.taxPrepDropdown`. That list feeds the dropdown, not the journal entries in the viewer. The flag is described as covering "elements for journal viewer", so the checks should run over `k.journalPackets`. The shape differs too. In a packet, the `Description` sits on the `d` object rather than on the item itself, so the last argument becomes `a.GetPropertyValue("d").GetPropertyValue("Description")`. I still need to confirm that every packet has a non-null `d`. If one doesn't, the chained lookup could fail, depending on how `GetPropertyValue` handles nulls. The eleven type strings, including the existing spelling `TaxIsTAPaylipType`, stay as they are. They have to match the stored keys, so this is not the place to correct spelling.

Nothing else has to change for these fixes. `db.SaveChanges()` after the flag still persists the flag together with any tracked changes. For removal, I only need to be sure `jh` is the right header in that scope.

Tests should cover four things. Removing a company journal under one header leaves its items under a second header untouched, while the items under the current header are zeroed in both local and FC values. Two sources sharing one meta header id no longer throw, and the dictionary ends up with exactly one entry for that id. An id that already has a value is not recalculated. Finally, an override on a journal packet sets `HasJournalUserOverrides` to true, and with no overrides it stays false.